Training a user profile when no Dragon engine is installed is not covered by any test. It should show the engine's "not installed" error message in the linked message dialog rather than failing quietly or crashing. A regression test is wanted to hold this behaviour in place.

The existing tests in this class train the "Smith" profile against a fake root and check things like IsProfileTrained and the audiosetup file. None of them cover TrainManager.I.TrainUser when no engine is present. From the user's side, that error path surfaces as a FrmMessageWithLink dialog. I expect it to carry RecognitionErrorStrings.DRAGON_NOT_INSTALLED, but I still need to confirm that TrainUser reaches that message with a null first argument and a bare DragonProfile("Smith", "", 0, 0, "").

I'll reuse the RunWithSteps helper so the modal form can be handled as it opens. When the form is a FrmMessageWithLink, the test grabs its Message and closes it, so the test does not hang. Then I assert that message equals the constant. If no such dialog ever appears, message stays null and the assertion fails, which is exactly what the test should pin down. This test probably depends on the test root containing no installed engine, so I should check how the fixture sets up m_root.